The parameter of `_BabyFly.Fly` is called `i`, which tells callers and readers nothing about what it selects. It picks which hit sprite `beHit` shows. It should have a descriptive name so the method explains itself, with no change to behaviour.

Today `Fly(int i)` starts an iTween `MoveBy` upward. It sets `flying`, shifts `localPosition` by `hitPosition`, and then switches on `i` to choose the sprite name passed to `beHit`'s `tk2dSprite.SetSprite`. The comment already notes that values outside 0 to 9 leave the last sprite in place. So the argument is a sprite index, but the name `i` reads like a loop counter. I am renaming it to `spriteIndex` and updating the one use in the `switch`. This is a pure rename. The movement, the position shift and the case mapping stay exactly as they are.

In C#, callers that pass the argument by position are unaffected. Any call that uses a named argument `i:` would break and needs a look across the project. Invocations by string, such as `SendMessage("Fly", …)`, only match the method name, so they are fine. There is no new behaviour to pin down with a test. At most, a check could confirm that the same sprite is chosen for each index from 0 to 9.